Wrappers for the same drawing record are not the same instance. Reading a layer, object or primitive twice, or after moving an object into another document, yields distinct wrappers, so == comparisons between them fail. Callers need one wrapper per record, so reference equality reliably identifies the same drawing element.

Right now every reader of a record builds a fresh wrapper. The library-object lookup here does `new AdkLayer(m_document, m_document, rec)`, and the hit decoder, the layer enumerators and `layerOfLink` all do the same. So two reads of the same layer are never ==. Moving an object to another document copies it via `ObjRecords.Copy` and deletes the source record, which leaves the caller's old wrapper tied to a record that no longer exists. I'll add a weak-reference table on the document keyed by record. The constructors register themselves, and every reader asks `Live` first before constructing anything. Weak references keep the table from holding wrappers alive. `Live` checks that the wrapper's Rec and AdkDocument still match, so a wrapper that now stands for another record or document is not handed back as a stale one.

For the cross-document move in this file, I'll register the moved wrapper under the copy's record in the target document. I'm not certain its own Rec and AdkDocument get updated to the copy, though. If they don't, `Live` will reject it and hand back a fresh wrapper. I need to look at that, and the primitive move path needs the same check. The object and primitive readers must also confirm that the parent or owner still matches. A test should pin down that repeated reads of a layer, an object or a primitive return the identical instance, that the library object resolves to its live layer, and that a wrapper which no longer stands for its record is never returned.